The startup code that decides whether to open a path and how to forward files to an already running instance uses misleading local names. The flag that is set only when a folder was passed is called as if it meant "came from the command line". The result of the forwarding call, which holds the paths that could not be delivered, is called as if it held delivered files. I want names that match what the values mean, so the single-instance logic reads correctly, with no change in behaviour.

Today the startup code sets `fromCliArg` to true only when `cliArgs.FolderPath` is non-blank. Its own comment says it is true when the path is a folder. It is then used to skip the `File.Exists` check, because folder paths are not checked for existence there. Both file and folder paths come from the command line, so the name suggests the wrong distinction. Renaming it to `isFolder` makes the `hasValidPath` expression read the way the comment describes.

The bigger problem is `forwardedFiles`. `SendFilesToExistingInstance(args)` returns, per the comment right after it, the paths that could not be delivered plus any folder. That array is empty when everything was sent. So `forwardedFiles.Length == 0` currently reads as "nothing was forwarded, shut down", which is the opposite of what happens. Later, `args = forwardedFiles` looks like this instance reprocesses what it already handed off. Calling it `unforwardedFiles` brings the condition, the assignment and the comments into line.

I am only renaming locals. The logic, the comparisons and the mutex disposal order stay as they are. A different approach would be to change `SendFilesToExistingInstance` to return the delivered set, but that would invert the checks and risk changing behaviour. Since these are locals, nothing outside this method is affected, though I should still check for any other uses inside the method. No test needs to change. At most, an existing test that covers a failed forward falling back to local loading should keep passing.